In the teaching screen's button flow script, the field that holds the current alpha of the two button backgrounds is called `aa`. The name says nothing about what it stores, so anyone reading the fade-in, fade-out, and exit logic has to trace every use to work out that it is the shared background opacity. The field should get a descriptive name that makes its purpose obvious. Behaviour must not change at all: same fade timing, same clamping at 0 and 1, and the same starting values when the buttons open or close.

`TeachingScreen_ButtonFlow` keeps a float `aa` that holds the alpha applied to both `btn01_bg` and `btn02_bg`. It is set to 0.0f when the flow moves to `BTN_IN_01` and the button background is switched on. It is set to 1.0f in the exit path, along with `exit_flag` and the transition to `BTN_OUT_02`. `bg_fade_in` raises it by `Time.deltaTime * fade_speed` while it is below 1 and clamps it at 1. `bg_fade_out` lowers it while it is above 0 and clamps it at 0. Each step writes the value into the `color.a` of both sprites. The code works, but `aa` hides what it is.

I'm renaming it to `bg_alpha`. That says it is the background alpha and fits the existing `btn01_bg` and `btn02_bg` names. The companion `button_flow` class gets the same rename, and there the field already carries a doc comment calling it the current alpha of both button backgrounds. Using one name in both scripts keeps them easy to compare. I'm not folding the two nearly identical sprite-update blocks into a helper. That would be a structural change, and I want a pure rename with no risk to behaviour. The `sp` and `col` locals are already readable, so I'm leaving them alone.

The field is private by default, so the rename can't break callers outside the class. Every read and write inside the class has to change together, including the comparisons and clamps in both fade methods, or the script won't compile. Since nothing changes at runtime, the check is that it compiles and that a quick play-through still fades the backgrounds in when entering and out when exiting, stopping cleanly at full and zero opacity.